Today a Clickable can only be fetched or added through an existing component on the object. New code, such as grid tile icons instantiated from prefabs, holds just a bare GameObject and needs to subscribe to its clicks. This should work without first looking up some arbitrary component.

Right now Clickable.Instance takes a Component. It calls GetComponent<Clickable>() on it, and if that returns null it adds one to component.gameObject. The tile icon code I'm writing instantiates a prefab and gets back a GameObject. Passing shown.transform would work, but it is roundabout. The lookup only needs the object anyway, so I'll add an overload that takes a GameObject and holds the real get-or-add logic. The Component overload then forwards component.gameObject, so existing callers behave the same and there is only one copy of the logic.

The null check stays as it is, so a second call on the same object still returns the same Clickable rather than adding a duplicate. I'll widen the summary comment to cover both inputs. A test should check two things. First, calling Instance twice on a GameObject yields one component. Second, handlers attached via an icon's Clickable fire when it is clicked.